The UI controls each compare Globals.Theme against a different theme enum or constant: Theme.Light, Theme.LightTheme, ThemeType.Light, ThemeOption.LIGHT_THEME, Themes.White and others. This is inconsistent and hard to maintain. All theme checks should go through one shared theme type so light/dark resource selection behaves uniformly across the app.

Right now AirWareImageButton chooses between button_box and button_box_dark by comparing Globals.Theme to Theme.Light. It gets Theme through a using for AirWare.UI.Activity. Other controls compare against Theme.LightTheme, ThemeType.Light, ThemeOption.LIGHT_THEME, AirWareTheme.Light, Themes.White or Constants.CURRENT_THEME.LIGHT_THEME. Those names can't all describe the type Globals.Theme really has, and some files drag in an unrelated namespace just to reach one of them. I'll make every comparison use AppTheme.Light. In this file the AirWare.UI.Activity using then has nothing left to supply, so it goes. AppTheme itself probably still needs a look to confirm it is reachable from AirWare.UI.Controls without a new using.

I prefer one shared enum over keeping per-file aliases because a single definition removes the drift. The behaviour I need to keep is that light selects button_box and anything else selects the dark drawable. The background is still read once, in the constructor, so a later theme switch won't restyle an existing button. A test should pin down that AppTheme.Light gives button_box and the dark theme gives button_box_dark.